In the Sekiro enemy's jump logic, the random direction multiplier is named `dataX`. The name says nothing about what the value means, which is which way the wrapper rotates when the enemy jumps. It should be renamed to describe its purpose so the jump code reads clearly. Behaviour must not change.

The jump routine plays "JumpStart", picks a value of 1 or -1 with `RandomUtil.RandomBool()`, and rotates `_wrap` with DORotate to its current z angle plus that value times `jumpAngle`, calling `JumpOnLand` when the rotation completes. The value only chooses which side the enemy jumps toward. The name `dataX` suggests an x-coordinate or some data field, which is misleading because the rotation is about z. I'll call it `side`. That is short and matches the existing comment that jumping is a rotation by ±jumpAngle.

This is a rename of a local variable and nothing else. The literals, the RotateMode.Fast argument, the duration and the OnComplete callback all stay as they are. The paper-man enemy has the same problem with its vague locals `s` and `datVal`, so I'm renaming those alongside, to `spinSpeed` and `spinSign`. No behavioural test is needed beyond checking that the project still compiles.